In the HomMat2d P/Invoke bindings, the last parameter of mvpVectorToRigid is misspelled as "homMa". Every neighbouring declaration calls it "homMat". Callers who pass named arguments or read IntelliSense see the typo. It should match its siblings.

mvpVectorToRigid is declared as an extern with a final ref MvpHomMat parameter called homMa. mvpVectorToProjHomMat2d and mvpVectorToSimilarity have the same shape, and both call that parameter homMat. This is only a typo in the parameter name. The type, the ref modifier, the order and the DllImport attribute are all correct, so marshalling is not affected. The right fix is to rename the one parameter in place. Adding an overload or wrapper would leave the bad name visible. The same cleanup is fixing similar typos in the other binding files (L2graient, convexityy and rectangularityy) and renaming the vague parameter name intptr to handle.

In C# a parameter name counts as part of the source API, so any caller in the solution that uses homMa: as a named argument will stop compiling. I still need to search for that. There is no runtime behaviour to test. A rebuild of the solution, with every call site still compiling, is the real check.